Several type-mapping paths in the Informix data-type code fail or give wrong answers. Suggested types for .NET strings, byte arrays and decimals can crash when they try to pre-size or flag the VARCHAR, CHAR, LONG VARCHAR and DECIMAL entries. A null type name throws during DB2Type mapping instead of falling back to the default. CHAR VARYING … FOR BIT DATA spellings map to Binary instead of VarBinary. Short .NET type names are not normalised before "System." is prefixed. Please make these paths return correct results so designers and tools that call them stop failing or mislabelling columns.

I start with the .NET-type-name normalisation near the top of this section. When a name does not start with "System." and is not "float", the code calls type.Trim().ToLowerInvariant() but throws the result away. A padded or mixed-case name then goes into the capitalisation step unchanged. Leading whitespace means type[0] is a space, so the result is something like "System. int32", and any interior capitals survive. The comment already describes the intent: lowercase everything, then uppercase the first letter. Assigning the result back to type is enough to match it.

Next is the suggested-types list. In the string, byte[] and decimal branches, the result of VSDataType.ClassFactory is cast with "as VSDataTypeIfx" and then used straight away to set Length, ForBitData or Precision. The accompanying comment says the VARCHAR the factory produces must be an Informix type. The factory probably builds VSDataTypeDB2 instances, so the "as" yields null and the next property assignment throws NullReferenceException. I considered changing the factory to produce Informix instances. That would change what every other caller of ClassFactory receives, and this method is the one making the wrong assumption, so I retarget the casts to VSDataTypeDB2 and correct the comment. I still need to confirm that VSDataTypeDB2 exposes Length, ForBitData and Precision, and that ClassFactory really returns that type for VARCHAR, CHARACTER, LONGVARCHAR and DECIMAL. If either is wrong, the null dereference just moves somewhere else.

The DB2Type mapping function guards normalisation with "if (type != null)". Every branch after that guard calls type.Equals or type.StartsWith, so a null name still throws; the guard only postpones the crash. A null most likely means the caller has no type name, and VSDataType.SQL_DEFAULT_TYPE already exists for that case. I substitute the default when type is null and then always trim and uppercase it. I need to check that SQL_DEFAULT_TYPE is one of the names the chain recognises, so the fallback produces a real DB2Type and not whatever the final else returns.

In the FOR BIT DATA branch, names are matched by prefix, and the CHAR/CHARACTER test runs before the VARCHAR test. VARCHAR itself does not start with CHAR, so it was fine. SQL_TYPE_CHAR_VARYING and SQL_TYPE_CHAR2_VARYING are probably "CHAR VARYING" and "CHARACTER VARYING", and both start with CHAR, so they fall into the Binary branch and never reach the VarBinary check. Putting the VARCHAR/VARYING check first fixes this. Since CHAR and CHARACTER do not start with VARCHAR, plain CHAR and CHARACTER still reach the Binary test. This is a smaller change than rewriting the prefix matching with exact tokens.

For edge cases, type names are uppercased before the FOR BIT DATA checks, so lower-case "char varying" should now map to VarBinary too. In the normalisation step, a name that trims to empty would make type[0] throw. That is worth noting, but I am not changing that behaviour here.

Tests should cover these points. A padded or lower-case .NET name normalises to the expected "System.X" form. Suggested types for string, byte[] and decimal come back without exceptions: VARCHAR sized to 254 for strings, the VARCHAR, CHARACTER and LONGVARCHAR entries flagged ForBitData for byte[], and DECIMAL with precision 31. A null type name maps to the same DB2Type as SQL_DEFAULT_TYPE. CHAR VARYING and CHARACTER VARYING FOR BIT DATA map to VarBinary, while CHAR and CHARACTER FOR BIT DATA still map to Binary.